In the pet-prefab loading loop of WSResourceManager, the local holding each slot's pet info is named `ski`, which reads like a skill variable. Please give it a name that says it holds pet info, so the loop is easier to read and maintain, without changing behavior.

The loop runs over pet slots 0 and 1. For each slot it gets the pet from UserData.Instance.GetUsingPetInfoBySlot. It skips the slot if that returns null, or if mPetPrefabs already holds the PetID. Otherwise it looks up the PET data, loads petData.RESOURCE from the bundle as a GameObject, and adds the prefab to mPetPrefabs if the load worked. The problem is only the name `ski`. It looks left over from a similar skill-loading loop, and it hides that the value is a WSPetInfo. I'll call it `petInfo`, which matches the type. I can't call it `petData`, because the loop already has a local `PET petData` and `petInfo.petData` is a field.

This is a pure local rename. The slot range, the null check, the ContainsKey skip and the Add stay the same. No other file depends on a local name, so nothing else has to change. Tests should still show the same prefabs loaded per slot, including empty slots and pets that are already cached.